Code that imports the credit card type names to write AMEX or DINERS unqualified also picks up the shared members of System.Enum, such as Format, which then clash with the usual Format function. Separately, registering a card for a token profile needs its own transaction kind (an authorisation with no amount), distinct from a sale.

Right now OTIISCreditCardType is an Enum whose pairs of names share values: AmericanExpress and AMEX are 1, DinersClub and DINERS are 2. Importing an Enum type brings in the shared members it inherits from System.Enum along with its own members, so Format becomes ambiguous in those files. I will make it a NotInheritable class of Integer constants with the same names and values. Callers still write AMEX or DINERS, but an import no longer brings in Enum.Format. The cost is that anything typed as OTIISCreditCardType, cast to it, or calling ToString on it for the name probably needs to become Integer. I still need to search the callers for that.

CreditCardPaymentTransactionType only has Sale = 1. The new CreateClientProfile calls Submit with amount 0D to register a card, so it needs an Authorisation = 2 member. A test should check that the card IDs stay at 1 and 2, that Sale stays at 1, and that a profile submission records type 2.